When a parameter id has to be replaced during import or merge, the replacement id is chosen by looking only at the standard parameter catalogue. It can therefore coincide with an id already present in the option file's parameter list, producing duplicate ids. Replacement ids must be free in both the catalogue and the existing parameter list.

Today get_free_param_id_new walks candidate pairs from the highest downward: the first character from index 25 down to 10 and the second from 35 down to 0. It returns the first pair that a_dictionary does not contain. The caller passes standardParams and stores the result in paramReplacements. An existing comment there even notes that ids already in the parameter list are not considered. So when a user parameter already uses a high id such as the very first candidate, the replacement collides with it, and two parameters end up sharing one id.

The fix is to make the free-id check also reject any pair that param_list contains, so the catalogue and the list are tested in the same condition. I am keeping the call site and its argument unchanged. The alternative, passing a merged collection, would mean building a new collection on every call. The outdated comment at the call site goes, and the summary is updated. When every pair is taken, the function still returns an empty string. A test should pre-occupy the top candidate in the parameter list, then check that the replacement skips it and that the id survives a save and reopen.